The app can crash when it is opened with an intent that carries the "al_applink_data" extra but no data URI, for example when that extra is not a string. Link handling should then skip the query instead of failing.

The deep-link branch runs when the intent has the "al_applink_data" extra or its data scheme is "jafrabeautyapp". It then reads the extra with GetStringExtra. If that yields a value, Rivets parses the full DataString. Otherwise it falls into the else branch, which reads Intent.Data.QueryParameterNames directly. The comment assumes that without the extra the intent must have the custom scheme, so Intent.Data is non-null. That assumption does not hold. HasExtra is true for an extra of any type, but GetStringExtra probably returns null when the value is not a string, such as a bundle. The code then reaches the else branch with Intent.Data possibly null, and dereferencing it throws.

Guarding the else branch with an Intent.Data != null check is the smallest fix. When there is no data, the pid and pageType2 values stay at their empty defaults. I could also narrow the outer condition, but that would change which intents enter this path at all. I will update the comment to describe the real behaviour. A test should launch the activity with a non-string "al_applink_data" extra and no data URI, and assert that it does not crash.